The test file declares its own private Host form, a bare SuiteRibbonForm subclass that holds the applets' shared values. DataEntryTests already declares an identical private Host. The duplication should go, so there is a single host form definition to keep in step across the tests.

Right now this test class nests a private sealed Host deriving from ELBETO.RibbonApp.SuiteRibbonForm, documented as the main window's host form holding the applets' shared values. DataEntryTests has the same empty class with the same summary. The user-config test creates one with new Host(), sets it as the UserConfigApplet's AppletParentForm, and writes host.Globals["CurrentUser"]. Nothing about the class is specific to this file. Two copies mean that any change to how a test host behaves has to be made twice, or they drift apart.

I'll make the DataEntryTests copy internal, delete the local one, and have the test construct DataEntryTests.Host instead. That is lighter than moving it into a separate shared helper file, and the host keeps its place next to OpenApplet, which uses it. Since the class is still sealed and has no members, the test's behaviour should not change. It should still see the refusal shown once, the added row gone, and the applet going on. I should search the file for any other bare Host references that now need qualifying.